Configuring a KT2031 tag does not work right now. The config-writing method on the reader class returns success without touching the tag, and the page-write routine sends the protect instruction where it should send the write instruction. Writing FDX configuration to a tag should really update its config page, keep the tag's existing login settings, and report failure when the tag does not hold the new value.

As things stand, WritePage builds its command with INS_KT2031_PROTECT in Params[2], so every page write is actually sent as a protect request. It needs INS_KT2031_WRITE. WriteConfig is only a stub that returns true, and its bLockConfig and bLockData arguments do nothing. The plan for WriteConfig is to read page 0x04 first, since I have to know the current value to keep the KT2031_CONFIG_READLOGIN and KT2031_CONFIG_WRITELOGIN bits. I OR those bits into fdxConfig so the caller cannot clear login protection by accident. If the merged value matches what the tag already holds, I skip the write, which saves a write cycle on the tag.

Otherwise I write the page, read it back, and on a mismatch set m_iErrorCode to DeviceException.ERRCODE_LF_UNKNOWN. A failed ReadPage or WritePage returns false, and I assume those calls set their own error code. I am leaving the lock flags unhandled for now. A test should cover four cases: the login bits are preserved, no write happens when the value is unchanged, a mismatched read-back returns false, and the write command carries the write instruction.